The weapon-selection screen for survival mode is full of bare integer literals. Text justification is passed as 0 or 1, menu actions are matched with case 1 through 7, and sounds are played by number (138, 139). Nobody can tell what "case 6" or "Play(139)" means without digging through other code, and renumbering anything would quietly break this screen. The named values already defined in the shared globals should be used here, as they are in the other menus, so the code documents itself. Behaviour must not change: same sounds, same alignment, same button handling.

Right now this screen calls G.DrawString with a raw trailing 0 or 1 for alignment. The labels next to the buttons ("Continue", "Reset default", "Set default", and the select string) use 1. The gold warnings ("Already set as (A)", the campaign unlock message) and availableStr use 0. The input handler switches on plain integers: 3 and 4 select, 1 resets defaults, 2 and 5 go back, 6 and 7 move up and down. The sound calls pass 138 on navigation and back, and 139 when a choice is refused and UnlockInCampaignMsg_Counter is set to 180. The comment above the switch still speaks of "actions 3 and 4", which shows how much the reader relies on remembered numbers.

The root problem is readability and fragility, not a bug. The G class already carries Justification, MenuActions and Sound enums, and the other menus are moving to them in the same sweep. The shop screen, the save-device warning, the LIVE-account prompt and the country picker all switch from literals to things like (int)G.Justification.Right, (int)G.MenuActions.DPadUp and (int)G.Sound.ui_navigate. This file should follow the same pattern so the codebase is consistent.

I am keeping the existing signatures (int justification, int action, int sound id) and casting the enum members to int at the call sites, rather than changing G.DrawString or G.SoundMgr.Play to take enums. Changing those signatures would ripple into every caller across the project. The sibling screens have also settled on the cast style, so introducing a different approach here would be inconsistent. It is mechanical and keeps the change to this file local.

The correctness risk is entirely in the mapping, so each literal needs checking against the enum's actual underlying value. I am treating 1 as Justification.Right and 0 as Left, and the other files use 2 for Center. For actions, I am assuming 3 is AButton, 4 StartButton, 1 YButton, 2 BButton, 5 BackButton, 6 DPadUp and 7 DPadDown. Another screen lists 0 through 5 as X, Y, B, A, Start, Back, which is consistent with that. For sounds, 138 should be ui_navigate and 139 ui_select_error. The country screen maps 138 to ui_navigate too, but I should still confirm 139 in the Sound enum. If any of these don't match, the behaviour shifts silently: a misaligned label, a wrong sound, or a button that stops working. The comments next to the cases ("//Select", "//REset defaults", "//Back") line up with those names, which is reassuring.

This file still has other literals that I am leaving alone, such as G.Draw(232, ...) for the warning icon and the button index arguments to Utilities.DrawButton. The shop screen maps some texture ids to G.TextureSheet names, but I haven't confirmed which name 232 corresponds to. Those can follow in a later pass. The "Actions 3 and 4" comment will read oddly once the cases are named, so I may reword it to refer to the A and Start buttons.

There is no logic to unit-test, so the check is equivalence. Each enum member used here should be asserted to equal the literal it replaces: Justification.Left == 0, Right == 1, MenuActions.AButton == 3 and so on, Sound.ui_navigate == 138, ui_select_error == 139. That would catch any future renumbering. A quick manual pass through the screen should also confirm that the labels are still right-aligned, the warnings are left-aligned, A and Start select, Y resets, B and Back leave, and the D-pad moves the selection with the same sounds as before.